The MergeInto and ParseInto helpers in the SimpleJson class are hard to read and easy to call wrongly. Their parameters are named x and y, and the prefix lists on ParseInto are named @as, by and @do, so a caller cannot tell which dictionary is written to, which one is read from, or what each list does. I want these helpers to have parameter names that describe each argument's role. Callers and readers should understand the signatures without tracing the bodies. Behaviour must not change: the same inputs must still produce the same entries in the output dictionary.

Both MergeInto overloads copy entries from their second dictionary into their first. The summary comment already says this as "copies y into x one level deep". With x and y as names, the only way to know the direction is that comment or the body. ParseInto is worse. It takes a JSON string x, writes into y, and takes three string lists called @as, by and @do. The @ escapes exist only because those names are C# keywords, which suggests they were picked for brevity rather than meaning. Reading the body shows what each list does. @do is checked first and sets include to false on a match. by, when non-null, makes inclusion opt-in. @as is applied only to included names and strips the matched prefix before the value is stored under name in y.

That gives the new names directly. x and y in MergeInto become target and source. In ParseInto, x becomes json and y becomes target. @as becomes stripPrefixes, by becomes includePrefixes and @do becomes excludePrefixes. The loop variables excluded, included and stripped already use this vocabulary, so the new parameter names just match what the bodies say. I am not introducing a new concept. I also update the summary comment on MergeInto so it says "source into target" and does not keep referring to names that no longer exist.

I considered grouping the three prefix lists into a small options type, or reordering parameters so target comes last. Either would touch every call site and change the internal API shape for little gain. The methods are internal, and a pure rename keeps positional callers compiling unchanged. The one thing I must check across the project is whether any caller passes these arguments by name, such as y: or by:. Those calls would break at compile time. That is loud rather than silent, but it still needs a search before I consider this done.

Inside the string-keyed ParseInto, the parameter is reassigned with the result of ConvertDateLiterals. After renaming, json is reassigned the same way, and every later read of the text must use json: the loop bound, the character read, the quote-escape backscan, the name substring at ':', the emptiness check at ',' ']' '}', and the value substring. If I miss one occurrence of x, the compiler catches it because x no longer exists. A stray local that shadows the name would not be caught that way, so I will reread the loop rather than trust a search-and-replace. The object-valued overload forwards to the string-valued one through a local called values and then stores ParseScalar results into target. Because values differs from both old and new names, there is no collision there.

There are no behavioural edge cases by construction. Control flow, the order of the exclude, include and strip checks, the null handling, and the empty-nested-object-to-null rule all stay as they are. The risk is purely mechanical: renaming a use in one place and not another, or accidentally swapping the roles of the two dictionaries in a forwarding call. I will check that each short overload forwards its arguments in the same positions as before. MergeInto passes target and source followed by true. ParseInto passes json, target and stripPrefixes followed by two nulls.

Existing tests for MergeInto and ParseInto should pass untouched. If coverage is thin, the tests worth pinning down are these. One should show that MergeInto writes into the first argument and flattens list items into key_index_field entries. Another should call ParseInto with all three prefix lists set and check that exclusion beats inclusion and that the strip happens after both. Those tests would catch an accidental argument swap introduced by a rename like this.